Plug-in loading in the drive service tool is fragile in several places. It crashes with a lookup error when a plug-in's parent is not in the registry. It can loop or misbehave when the public assemblies folder is unset or is written with a different path form. It leaves stale bytes in the dialog cache file when a shorter serialization overwrites a longer one. It lists the same kernel assembly more than once. After a failed load, it leaves devices mapped to a plug-in that never got registered. Plug-in loading should survive these cases and leave consistent state behind.

In the parent search, the informational message indexes `registry[currentPlugIn.ParentPlugIn]` directly. If the parent id is not registered, that lookup throws before any parent is even searched. All this is only a log line, so I'll guard it with `ContainsKey` and log an empty parent name. Wrapping it in try/catch would hide real problems. In the public-assemblies fallback, the recursion stop compares `Path.GetDirectoryName(FullName)` to `PathFinalAssemblies` as raw strings. A trailing separator or a different normalisation means the check never matches, and if `PathFinalAssemblies` is null the following `Path.Combine` throws inside a catch block. I'll rethrow when it is null. Otherwise I'll compare against the directory name of the combined candidate path, so both sides go through the same normalisation.

`DialogCacheFile.OpenWrite()` opens the existing file without truncating it. When the new serialized dialog manager is shorter than the old one, trailing bytes from the earlier XML stay behind and the cache becomes unreadable on the next load. `Create()` truncates the file, which is what a cache rewrite needs.

For kernel assemblies, `kernelAssemblies.Contains(name)` relies on `AssemblyName` equality. As far as I know that is reference equality, so every `GetName()` or `GetReferencedAssemblies()` result looks new and duplicates pile up. Comparing `FullName` strings with `Any` matches name, version, culture and public key token, which is the identity I care about. A HashSet keyed on FullName would be faster, but the list type is used elsewhere, so a linear check is the minimal change.

In the catch at the end of loading, after the exception is shown, I'll check whether the plug-in actually made it into `registry`. If it didn't, I'll remove every `deviceDic` entry whose value is that plug-in. I have to take a `ToList()` snapshot before removing, so the dictionary isn't modified during enumeration. If the plug-in did get registered, its device mappings stay. I should check whether other collections, such as the dialog managers, also need rollback.

Tests should cover these cases. A plug-in with an unregistered parent should search without throwing. A missing file should rethrow the original exception when `PathFinalAssemblies` is null or when the path differs only by a trailing separator. Rewriting the cache with a smaller object should produce valid XML. Loading two kernels that reference the same assembly should yield one entry. A failing plug-in load should leave no device ids pointing at it.